Calls to the HDP API currently have no single path that handles common failures. When the stored access token has expired, the call should renew the token and try again once instead of failing. When HDP has moved to a new address, the agent should look it up once through the business connection key and resend. TLS handshake errors should get a few retries. A missing HDP record should surface as a clear "no HDP info" error. Without this, backup work breaks on routine token expiry or an address change.

Today `HdpApiHelper` only holds the logger, the `HdpApiRequest` and a `retryCount` field. Callers have no single method that sends the request and recovers from the usual failures. The token manager can now renew the stored pair through `HdpTokenManager.RefreshToken`, which throws `HdpApiClientException` when no HDP row exists. It throws `HdpApiInvocationException` with `SessionExpired` when the refresh itself is rejected. The new `HttpRequestException` from our own `Utils` namespace reports failures through an `Error` value. So I want one entry point that reacts to the status code and to that error.

In the entry point, a 401 triggers exactly one refresh and one resend. If the second response is also 401, it goes back to the caller as is, so the caller never loops on refresh. `UnsupportedTlsVersion` retries recursively while `retryCount < 3`. `UnreachableHost` sets a `hdpInfoUpdated` flag before calling `UpdateHdpInfo`, so a second unreachable error after the lookup is not caught again. If the lookup fails, I rethrow the original exception. `HdpApiClientException` is logged and turned into `HdpApiInvocationException` with `NoHdpInfo`. A `SessionExpired` thrown by the refresh passes through untouched.

Our `Utils` types share names with the `System.Net.Http` ones, which are probably in scope through implicit usings. I add using aliases to make the intended types unambiguous. The callers that should route through this method still need a look. Tests should pin down several cases:
- 401 then 200 returns the 200, with a single refresh.
- 401 twice returns the 401.
- A TLS error is tried at most three more times.
- An unreachable host triggers exactly one lookup and rethrows if the lookup fails.
- No HDP row yields `NoHdpInfo`.